TdWithClause.Copy should rebuild the BY keyword from the ANSI SQL keyword set whenever by is true. Right now the bare Keyword name in that method can bind to the wrong thing, which breaks the build or gives the wrong keyword. Copy must keep working the same way.

Today Copy passes With straight through and falls back to Expr1 and Columns when expr1 or columns is null. The by flag has three states. Null keeps the current By, true casts Keyword.By into an Option<SqlKeyword>, and false gives Option.Empty. The trouble is that bare Keyword. Its meaning hangs on which names are in scope. Other AST files in this namespace are moving to PascalCase members such as With, No and Check, and one of them now pulls in Zenletia.Common.AST.Compound through a static using. So Keyword is probably ambiguous now, or binds to a different symbol than Miberia.AnsiSql.AST.Keyword.

I'll write out global::Miberia.AnsiSql.AST.Keyword.By in full and leave the logic alone. The global:: prefix means no using directive or nested member called Keyword can shadow it. I prefer that to adding a using alias or reordering usings, because this same fix is going into the sibling Copy methods, such as those for LoggingErrors, AndStatistics and Password, and it doesn't depend on the usings at the top of each file. A test should call Copy with by set to null, true and false. It should check that null keeps the original By, true gives the BY keyword, and false leaves By empty, while Expr1 and Columns carry over unless overridden.